The tests only cover a user who was never given mobile access. They do not cover a user whose general FENVAREN access is taken away, and they do not check where the app goes after the dialog is dismissed. They also do not check that "New Work Order" is hidden when the user lacks work order access. These access rules need tests so that regressions are caught.

Right now the single Fact signs in as "dan". It asserts that the "Access to FENVAREN Mobile Removed" dialog appears, taps the neutral button, waits and checks for no crashes. It never checks which activity the app lands on. Removing FENVAREN access altogether should show a different dialog title and probably send the user back to LoginActivity, not FacilitySelectActivity. The flow is the same in both cases, so I'd turn the test into a Theory with InlineData for user, the account flag to clear, the expected title and the expected TopActivity. For "dan" the flag is null because that user already lacks mobile access. For "bob" I set IsFenvarenUser to false through Store(phone).FindUser before signing in. I split the old combined button-and-wait step so I can check TopActivity right after dismissal and before the wait.

Separately, I'd add a Fact that clears HasWOAccess for bob. It should still see the "Work Orders" | "3" row, so the list is still there, and "New Work Order" should be absent. I'm inferring these user flags and the exact screen text from how the store and screen dump probably behave, so I need to confirm them against the fixture data.